The SwitchFeatureCode schema class has no named values for two of its columns. Where a feature code came from (FeatureCodeSourceID) and whether it is controlled (IsControlledFeature) are only raw numbers and booleans. Callers need readable names for these values so code that reads or sets them is clear.

Today SwitchFeatureCode offers a Fields enum and a change-schema list (the Category entry dated 2009-07-30). It gives nothing that names the values stored in FeatureCodeSourceID or IsControlledFeature. Code that uses these columns has to compare against bare literals. I want two nested enums next to Fields so they sit with the rest of the table's definitions. Other schema code already has such enums: dsSyncLogResult, for example, is a Byte-typed enum whose members carry explicit values, though it is declared at namespace level rather than nested in a class.

For the source, I know of only one value, Manufac, and nothing I can find tells me what the stored number is. So I number it from 0, make it As Byte, and say in the summary that the numbering is a guess. IsControlled maps the boolean: NotControlled = 0 (False) and Controlled = 1. A test should confirm that NotControlled matches False. It should also check that Manufac = 0 matches real data before anything relies on it.